Wizard pages subscribe to the system-wide DisplaySettingsChanged event and never unsubscribe. After a page closes, display changes still run its Displaychange handler, re-reading limits and values from data.TvObj on a dead page and keeping it alive. Closed pages should stop reacting to display changes.

In this sizing page, the constructor adds Displaychange to SystemEvents.DisplaySettingsChanged. Nothing removes it, so the static event keeps a reference to the page after Close. Every later display change reruns the limit-and-value refresh against data.TvObj for a window nobody sees. The page already has a SizingPage_Closing handler. That is the natural place to detach, so I unsubscribe there with a fresh EventHandler over Displaychange. Delegate equality on target and method makes that remove the original subscription. I put the removal first, ahead of the Unforce logic and its PageOrder/currentP check, so it runs whichever path closes the page. I also update the comment at the subscription to say the handler lives only while the page is open.

The sibling sizing page needs the same fix. Other wizard pages subscribe in MyInit, which Displaychange reruns. Those should remove before adding so only one subscription exists, and detach on Closed. A test should close the page, raise a display change, and confirm InitValues no longer runs.